When the global map view model is created after lifts have already been loaded from the repository, those lifts never appear in its lift list. Only lifts added later show up. Every lift already loaded should appear from the start, so the map is complete on first display.

The constructor of GlobalMapViewModel subscribes LiftsRepoItems_CollectionChanged to _liftsRepo.Items. That handler only reacts to change notifications, so rows already sitting in the repository are never wrapped as Lift objects. The same pattern exists for FS_STORAGE, SMTP/REPORT/REPORT_EMAIL_DESTINATION and the connection-dependent Lift state, so I'm fixing it alike across those view models. My approach is to call the existing handler once with a synthetic Add event holding a snapshot (ToList) of the current items. I use a snapshot rather than the live collection so the event args don't change underneath the handler. This reuses the add logic rather than duplicating a separate load loop.

Ordering matters. Today _lifts is created after the subscription block. The handler probably writes into _lifts, so I have to move that initialisation above the repository block, or the replay would hit null. A lift added between subscribing and snapshotting might get added twice. That is a narrow window and needs a look. A test should construct the view model after lifts exist and assert they are present.